The service classes in Dispatch.Services (account notes, account updates, account warnings, accounts, attachments and others) call the shared DataAccess.ProcessResponse helper by its bare name. That name no longer resolves cleanly to the helper, which probably breaks the build or points at the wrong symbol. Every service should keep calling the same response helper, unambiguously, with no change in behaviour.

Each service method awaits a data-layer call such as _accountNoteData.Create, Delete, Get, GetByAccount or Update. It passes the result to DataAccess.ProcessResponse inside a try block that catches TaskCanceledException. The bare name DataAccess depends on C# name lookup. Inside namespace Dispatch.Services, the compiler searches the enclosing namespaces before it reaches the imported ones. So if some other type or namespace called DataAccess is now visible from Dispatch, it probably shadows or competes with the helper class. That gives an ambiguity or binding error.

I'll qualify each call as Extensions.DataAccess.ProcessResponse, so it binds to the helper in the Extensions namespace. A using alias would also work, but it adds a file-level indirection that hides which DataAccess is meant. Renaming the helper would spread across every caller. I still need to check that nothing in these classes or in Dispatch.Services is itself named Extensions, because that would shadow the qualifier in the same way. Every service calling ProcessResponse needs the same edit, not only the ones I've looked at so far. The try/catch structure and the arguments stay as they are. The real check is that the solution builds cleanly. Existing service tests should then confirm that results and cancellation handling are unchanged.